Room changes and active-room checks in the global menu, and in many other screens, pass bare numbers such as 2, 10, 16 and 24. A reader cannot tell which screen a number means, or whether it is a room ID or a connector ID. Both kinds of ID share the same numeric range, so mixing them up is easy and hard to spot. Every call site should use a readable name, and runtime behaviour must not change.

In this menu file, the button handler checks `IsActiveRoom(10)`, which is the card/deck edit room, before calling `ChangeRoom`. `OnEndReqUserDiffDataSuccess` checks `IsActiveRoom(2)` and `IsActiveRoom(16)` to decide whether to refresh My Page or the message screen. The error path calls `ChangeRoom(24)`. The trap is that `IsActiveRoom` takes a room ID while `ChangeRoom` works with a different numbering. The popup table pairs room 10 with connector 11 and room 9 with connector 10, so a bare 10 means different screens depending on the call. The nearby comment says the player is "sent to room 24", but 24 is really the connector to the transfer-caution screen.

I'll give `AppRoomManager` two families of names. `ROOM_ID_*` names will cover room identity checks, and `CONNECTOR_ID_TO_*` names will cover transitions. That way the call site shows which kind of ID is in play. An enum would force casts wherever these APIs take `int`, and the `int[,]` table in `AppGlobalMenuPopup` would need rework. Plain int constants avoid both. Every other file that uses these literals has to switch too: the player info panel, shop history, the tutorial skip, ability sell, the popup table, maintenance, caution, the quest button, etc, friend and sell.

The key thing to pin down is that each constant equals the literal it replaces. In this file that means deck edit room 10, My Page room 2, message room 16 and transfer-caution connector 24. Those values could be checked directly against the constants. The misleading "room 24" comment probably deserves a wording fix.